When an account levels up, its AP (Bp) maximum grows but the current AP stays where it was. Players should get the added maximum as current AP too, and the lobby's AP label should match what the server holds after a level-up.

Today a stage clear that causes a level-up leaves the account's Bp at 27 while the worldmap's FeverPanel shows "27/32". The maximum has grown but current AP has not. The dungeon clear has the same shape: it currently lands on 28. I want level-up to raise current AP by however much the maximum grows, which is probably done in the server's level-up handling. That moves the worldmap and stage expectations to 29 and "29/32", and the dungeon expectation to 29. The DebugPanelTests setup that starts at Bp 4 probably relies on AP being short after its clears. With the extra AP from level-up it would no longer be, so I lower it to 3.

The client side matters too. The lobby appears to count AP back from the countdown it got at start. If it keeps the old value, the BattlePointLabel will disagree with the server. So StageTests should go home after the clear and check that the lobby shows "29/32". A short wait before the dump lets any countdown refresh settle.